In the pane refresh loop, the local flag for each pane's viewport is named as if it means "reset the viewport", but it is true exactly when the viewport should be kept. Its comment reads backwards too, and another comment cites a hard-coded line number that can go stale. The naming and comments should state the real meaning so later edits don't invert the logic. Behaviour must not change.

Right now paneResetViewport is computed as !shouldResetViewport && sameLayerAndCutoff. So it is true only when no reset was requested and the pane still has the same layer and replay cutoff. In other words, it is true when the viewport should be kept. When it is true, requestedFutureCount uses GetRequestedFutureBarCount(_preferredFutureBars). Otherwise it falls back to a fixed 20. The same value is passed to pane.Host.LoadSnapshot. The comment "Outside a pane viewport reset, a fixed 20 future bars is requested" makes a reader think 20 is used when no reset happens, which is the opposite of what the code does. The visuals comment also points at "line 66" for the counter reset, and that reference breaks as soon as the file shifts.

I could keep the name and invert the expression to fit it. That would mean flipping the ternary and the argument passed to LoadSnapshot, which adds risk for no gain. Renaming the local to panePreserveViewport and rewording both comments is purely local and leaves every value the same. I still need to check the name of the matching parameter on LoadSnapshot. If it also says "reset", it probably deserves the same fix separately. Tests should pin down three things: LoadSnapshot gets true only when there is no reset and the layer and cutoff are unchanged, the preferred future count applies in that case, and 20 applies otherwise.